After a player logs out from the Esc menu and logs in with a character, the mod's HUD fails to come back. Esc should still hide the game's HUD for every later character and show it again on close. The fix should keep working across repeated logouts and character switches.

In HudView's teardown I restore the abilities and then, if _paused is set and Hud.instance exists, I fetch the CanvasGroup from m_rootObject and set its alpha back to 1. That assumes the CanvasGroup is always there. But _paused can still be set after a logout, and the game's HUD in the next world has no CanvasGroup until my Paused handling adds one. So GetComponent returns null, setting alpha throws, and the teardown stops before it destroys _root. The rest of the rebuild for the new character then probably fails.

I want to keep the flag check and add a null check on the component. I fetch the CanvasGroup only when _paused is set and the HUD exists, and set alpha only if the component is non-null. I could clear _paused on logout instead, but the guard is local and covers any other path that leaves the flag stale.

The test should log out through Esc > Logout > Yes and enter a second character, then the first again. For each character it should check three things: nothing is logged as "failed", the mod's Hud is a newly built object and active, and Esc toggles the mod HUD off and on while the game HUD's CanvasGroup alpha goes to 0 and back to 1. To reach the settings window helper, that test file needs SettingsScreensTests.Unified to be internal.